The repository methods that read rows copy each query result twice. They call `.ToList()` on what `ExecuteTable` returns and then wrap that list in a new `List<T>`. The redundant copy should go so each result is materialized once. This also drops a `System.Linq` import that exists only for that call.

Today, the two methods in this repository that return `List<DeleteReponse>` take `ExecuteTable<DeleteReponse>()`, call `.ToList()` on it, and pass that list to the `List<T>` constructor. That builds an intermediate list only to copy it at once. The constructor already takes any `IEnumerable<T>`, so the inner call adds nothing. The same pattern appears in the repositories for `DayOff`, `Team`, `Memory` and `Qualification`, so I'll fix them all the same way.

I'm keeping the outer `new List<T>(...)` rather than returning `ExecuteTable`'s result directly. I haven't confirmed `ExecuteTable`'s return type, so it still needs a look. The wrapper keeps the method signatures and the fresh-list behaviour for callers. Once `.ToList()` is gone, `System.Linq` is probably unused in these files, but I'll check for any other LINQ usage before dropping the import. Row order stays as the query returns it, for example the `ORDER BY date` in the `Memory` repository. A test should check that element count and order are unchanged for a populated table.